The compare trend graph can go stale. If the parent supplies a new set of timestamps but keeps the same measurement list, the chart is not redrawn, so the time axis keeps showing old positions. The chart is also not redrawn when the metric selection loses entries because those metrics are no longer shown, so removed metrics can stay plotted. In both cases the graph should refresh to match the current timestamps and the current selection.

In the parameter-set handling of CompareTrendGraph, the chart is rebuilt only when the `Measurements` reference differs from `_builtForMeasurements`. Two inputs can change without that check noticing. The first is `Timestamps`, which the time axis depends on. The second is `SelectedMetricIds`, which is quietly trimmed by `RemoveWhere` whenever `DecimalMetrics` no longer contains an id. In either case `BuildChart` is never called and the chart keeps old data. I'll store the last `Timestamps` instance in a new field next to `_builtForMeasurements`. I'll also use the count that `RemoveWhere` returns, treating anything above zero as "the selection was trimmed", and rebuild when any of the three conditions holds.

I'm staying with reference comparison instead of comparing timestamp contents. It matches the existing rule for measurements and keeps the parameter-set path cheap, so mutations made inside the same dictionary are still not detected. The first-visit default that adds a metric does not set the trimmed flag. On a first render `_builtForMeasurements` is null, so the reference check already forces a build, unless `Measurements` is itself null; that case needs a look. Rebuilding on a trim also means a later visit with a stale stored selection redraws once, which is intended. Tests should cover three cases: a new timestamp instance with the same list rebuilds; a metric set that drops a selected metric rebuilds and removes it; identical parameters do not rebuild.